The business-entity facade methods (Create, Delete, PerformOperation, Update), on the generic interface and on every class that implements it, take their first argument under the name "Tenity". The name is unclear, shows up in IntelliSense and generated docs, and makes the restore-user code that loops over it harder to read. The first parameter should be called "entity" everywhere, in signatures, method bodies and XML doc comments alike. Nothing about behaviour should change. The point is that people reading or calling these methods see a plain, consistent name.

In the restore-user class, Create takes a List<ADUser> named Tenity. It loops over it twice. The first loop builds a fresh UserDL per user and writes each one separately. The second loop builds a WorkFlowObject per user with an UPDATE action type. Tenity.Count then decides whether the per-user messages are merged through ParseTortatiaMessageForBulkOperation or whether the last message is returned as is. Delete, PerformOperation and Update on the same class just throw NotSupportedException, but they still declare the same parameter name. The XML doc for Create says param name="Tenity" as well.

There is no bug to fix here. The problem is the name. IBusinessEntityFacade<T> declares all four methods with Tenity, and each implementation copies it. The same name shows up in ConnectMailboxBL, the SiteLinkBridge facade, the group classes and BulkGroupBL. C# does not require an implementation to use the interface's parameter names. Even so, a fix in only one place would leave a mix of names. A named argument also binds against whichever declaration the caller's static type points to, so a half-done rename could make the same call read differently depending on the variable's type. I therefore rename the parameter on the interface and on every implementation in one pass, and I update each use inside the bodies: the foreach loops, the Count check, and the pass-through calls into SiteLinkBridgeDL, BulkGroupDL and GroupDAL.Delete.

I thought about only touching the doc comment, or about a longer name such as "entities" for the list-typed overloads. Both options break the one-name rule across the generic interface. With T set to List<ADUser>, "entity" still reads fine, and it matches what the interface calls T. I am leaving domianId and the other parameters as they are, to keep this change to a single rename that is easy to review.

The edge cases come from the compiler, not from runtime. Any caller that passes the argument by name, as in Tenity: something, stops compiling after the rename. I still need to search the whole solution for that pattern and update what I find. Reflection or serialization keyed on parameter names would also break, but that is unlikely here and still needs a quick check. The param tag has to change together with the signature, or the doc-comment warnings about missing or unknown param names come back. The methods that throw NotSupportedException keep doing exactly that. The miscParams default of null does not change either.

No runtime behaviour changes, so a test should pin down that the solution builds cleanly with no new doc-comment warnings. The existing restore, group and site-link tests should pass unchanged. One focused check is worth keeping: restoring a single user still returns that user's own message, and restoring several users still returns the bulk-parsed message, since those two paths depend on the renamed list's Count.